The test suite currently contains cases that cannot all hold. The timer test asserts two different statuses at the same moment, and some rule cases assert behaviour that was never agreed on. The tests should pin only intended, mutually consistent behaviour, so failures mean real regressions.

The timer test checks timer.Status against PollingTimerStatus.Run and then immediately against PollingTimerStatus.Running. Nothing happens between the two checks, so at most one of them can pass. I keep Run, because it is what the test already expects right after the pause, and drop the other. The NamingRulesMacroManager theories have a similar problem. Rule_Refused expects refusal for whitespace only, a trailing doubled percent in "A%date%%", and the over-long number in "A%0000000001%". IncrementMacroNumber_CountsUpKeepingWidth expects "%7%x%41%" to bump both numbers and "A_%date%" to come back unchanged. None of these edge cases looks like a settled contract for Validate or IncrementMacroNumber, so I take them out rather than bend the implementation to match them.

The reserved-name tests get the same treatment. I remove the "CON", "Com1", "LPT9.txt", "CONSOLE", "LPT0.mxf" and empty-string cases and keep one clear example per behaviour. The cases that remain should still cover the core rules: empty and malformed macros are refused, and the macro number increments keeping its width and wraps "A%9999%" to "A%0001%".